The JSON reader code for LinksList and the other generated serializer types is full of casts that do nothing. It boxes to object on calls and returns that already accept object, and it casts literal bit values to byte. This noise makes the readers harder to scan and review, and it triggers redundant-cast warnings. The goal is to strip these casts without changing any runtime behaviour.

In the LinksList reader, flag is a byte. It gets flag |= (byte)1 and flag |= (byte)2. In C#, a compound assignment with an int constant that fits in byte already compiles without the explicit cast, so the cast changes nothing. The calls to ThrowMissingRequiredMembers and ThrowDuplicateMemberException pass (object)objProgress. The returns in both the main reader and ReportDuplicateMember are (object)objProgress, but those methods already return object. Whether the conversion is an implicit reference conversion or boxing, the implicit conversion to object does what the cast did, and dropping the cast leaves the emitted code the same. I'm leaving the always-false (flag & 0) != 0 check and its explanatory comment alone, because it's part of the generated shape and doesn't bear on casts.

The same cleanup goes into the sibling readers. Type40 loses its seven byte casts and its object casts. Type45 and Type71 lose their casts on return values, and Type47 loses the cast in its null check. Type71 and Type73 call InternalDeserialize without the downcast of context, which probably works because that method is reachable on the declared context type. That is worth confirming at build. A test should check that deserializing LinksList still behaves as before for the three cases the readers handle: a missing member stays null, a duplicate member throws, and the returned instance is the same object that was registered via AddNewObject.